The signature decoding code seeds its minimum and maximum bounds with the bare numbers 32767 and -32768 in two places. A reader has to recognise these as the short range's limits. The intent should be obvious from the code itself, with the behaviour left exactly the same.

In both decoding routines, minimumSignaturePoint starts at (32767, 32767) and maximumSignaturePoint at (-32768, -32768). The comment explains that the bounds start at the opposite short extremes so the first decoded point sets both min and max. The literals match short's range exactly, but nothing in the code ties them to it. Someone editing one routine could change a digit or drift from the other copy without noticing. Writing short.MaxValue and short.MinValue expresses the comment directly and keeps the two sites identical. The values are the same, so behaviour does not change.

I could pull the seeding into a shared helper, since it appears twice. For two lines each, that adds more indirection than it removes, so I am keeping the edit to swapping the constants in place. SignaturePoint's constructor probably takes short coordinates already, so no cast should be needed. That still needs a check when building. Existing tests that decode a known signature should give the same bounds as before, including for a single-point input, where min and max come out equal.